When the dependents genders or relationships lookup comes back empty or without a list, the bad response stays cached. The app then keeps showing empty pickers until the cache expires. An empty or missing result should clear the cached entry for the current language, so the next call fetches fresh data.

Today both methods call the API with caching and then try to evict the entry when the result is unusable. The check is broken in two ways. First, `Genders?.Count == 0` is a lifted comparison: when `Genders` is null it compares null to 0, which is false, so a response with a null list never triggers eviction. Second, the eviction uses the bare `CacheConstants.DependentsGendersKey ?? ""`. The cached entry is probably stored under a key that includes `language`, since `language` is in scope here. I should confirm that against the request setup before relying on it. If it is, the remove is a no-op. The relationships method has the same issues and also calls `_cacheManager.Remove` without awaiting it, so the removal is fire-and-forget.

I'll treat a null list as count 0 with `?? 0`. I'll remove `$"{Key}-{language}"` to match the stored key, and await both calls. Tests should cover a null list, an empty list, and a null response, checking that the language-specific key is removed in each case. A non-empty response should leave the cache alone.